Tests that need to read what the player script prints each capture the console by hand. They swap Console.Out, run the script and restore it in a finally block. The same boilerplate is repeated in several test classes. Tests should be able to run a player script and get its printed output back in one call, so they stay short and always put the console back.

Right now PauseMenuOpensItsPagesAndQuitsToTheMenu and the options test each create a StringWriter, save System.Console.Out, redirect it, call RunPlayerScript inside a try, and restore the writer in finally. Only then do they read output.ToString() to find the "Binding: " lines or the slider values. The logic is correct but duplicated, and each copy is a chance to forget the restore. I'll add an overload on the shared test base that takes an out string and wraps the existing RunPlayerScript(script, options). It sets the output in the finally so the caller gets a string even if the run throws, and it still returns the exit code.

Putting the out parameter before params string[] options keeps calls like RunPlayerScript(Script, out string output, "--frames", "20000") readable. This test file then no longer needs System.IO. The assertions themselves stay the same. They check the exit code of 0, that the frontend scene is loaded, and the exact sequence of binding rows, now read from a plain string instead of a StringWriter.